Paying a service order with a stored-value card (储值卡扣款) does not work. Once the amount and the card number are entered and the payment is confirmed, the save does not complete cleanly. The card is not reliably charged, and no balance-change record is left. The save should succeed with a 保存成功 message. The card balance should drop by exactly the amount paid, one balance-change log entry should record that amount, and the payment text message should go to the card holder's phone. This matters because the card is a normal way to pay at the counter, and staff need it to work.

In the member-card deduction form, the "sql" branch re-reads the card before it builds the update. It calls mcbll.GetList on the card table, filtered by Mc_Number and ordered by "ID desc". From that row it takes Mc_Money as ExistingMoney, works out the new balance by subtracting PaymentAmount, and writes the remark and the amount-change log. That branch also always queues a text-message record using the card row's phone. The card table has no phone column (电话), which belongs to the holder. So the step that queues the message cannot find its value, and the stored-value path breaks partway through saving the order.

The smallest fix that keeps everything else in place is to read the same row from a view that already joins the card to its holder. mcbll.GetView_Custom with "NewView_MemberMain_GoldMember" and the same Mc_Number filter and "ID desc" order should give me Mc_Money together with the holder's 电话. The balance maths, the update and the log then stay as they are, still starting from the stored Mc_Money. I could instead run a second lookup against the customer table by Mc_CustomerNumber, but that adds a query and a second place where the two could disagree. Dropping the message from the "sql" branch would change behaviour that the branch is meant to have. I also need to update the two comments that describe the source of the balance and the phone, so they say view and holder's phone.

Before relying on this, I need to confirm that the view exposes Mc_Money, ID and 电话 under those names. I also need to know how it joins. If it is an inner join, a card with no matching customer would produce no row, and Rows[0] would throw. That case probably needs a look, though a card sold through the member screens should always have a holder. EscapeSql still wraps the card number, so the filter is built the same way as before.

The masked-telephone branch stays conditional on txtTelephone having text, and I leave it alone. Only the always-inserted "sql" record changes its phone source.

The test should drive the whole flow through the UI rather than call the form directly. It seeds one product, a customer 林小雨 with a phone, and a card VIP0001 holding 2000. It opens the service order form, adds the product through the toolbox form, and pays 500 by selecting the 储值卡扣款 node in the payment tree. It then enters the card number, checks that the holder box shows 林小雨, and confirms. The assertions are that a 保存成功 message appears, that Mc_Money ends at 1500, and that the log row for MC0001 shows Mcacl_UseAmount of 500. Those three together show that the save finished and that the card was charged exactly once.